The ice throne's crystal-growing code uses two names nobody can read: the helper that grows one frosted crystal is called `fd`, and the struct it builds into is called `ak`. Anyone reading IceThrone, or the helper's own doc comment, has to go look up what these do. I'd like them to have names that say what they are: one for growing a crystal into the mesh, one for the growth state it builds into. This should be a pure rename. The throne's geometry, anchors and grow-in delays must come out exactly as they do today.

IceThrone builds its mesh by calling a private helper many times. There is rime along the side outline, a ring of seven crystals around the sea boss on each side, two frost spikes on each crest knob, and the crown of eleven spikes behind the back with frost between them. Every call goes to `fd` and passes a `ref ak build`. The struct `ak` holds the MeshData plus the anchors and delays lists. The helper's comment says it adds one anchor and one delay per vertex, so those lists grow in step with build.m.Vertices. The names themselves are unclear. Even the struct's doc comment says "The state that fd builds on", which explains one opaque name with another.

I'm making this a rename and nothing more. The names can become GrowCrystal for the helper and CrystalGrowth for the struct. That fits the helper's own description, "A crystal whose every new vertex remembers its base point and a clamped grow-in delay", and keeps it apart from the Crystal routine it calls internally. I considered folding the state into a class, or turning the helper into a method on the struct. The ref-struct pattern already works, though, and restructuring it would put the grow-in timing at risk for no gain. So the signature keeps the same parameter order and types: mat, at, dir, len, rad, tip, seed, delay, ref build. Only the identifiers change.

Both identifiers live in the partial class ThroneArt, which is split across files. The helper's definition is in another file, where its name and its ref parameter type both need updating. Here, the struct declaration, its doc comment, the initializer in IceThrone, and every call site need updating. The calls include the rime loop, the boss ring, the two knob calls, and both the spike and the frost calls in the crown loop. Both names are private, so nothing outside ThroneArt can depend on them. A project-wide search for `fd(` and `ak` is still worth running, to catch any other partial-class file that uses them. I also need to make sure neither new name collides with an existing member of the partial class.

I want to leave alone every literal at the call sites: the seeds such as 700 + salt, 760 + k + s * 10, 780 + s, 790 + s, 800 + k and 820 + k, the Noise.Rand salts, and the delay expressions. Noise.Rand is keyed on those seeds and salts. Any accidental edit while reformatting the longer lines would quietly change the throne's shape or its grow-in timing. Some calls get longer with the new name. I'll leave the wrapping as it is rather than reflow the arguments.

The edge cases belong to the helper's existing behaviour, and this work keeps them as they are. The delay is clamped to 0..1, six sides are always used, and the anchor and delay lists must stay the same length as the vertex list. No delay at these call sites exceeds 1 before clamping. The crown's 0.34f + 0.3f * (1f - a) reaches 0.64 at most, and the rime delays stay small. That clamping still happens inside the helper.

A test should pin down the output rather than the names. Calling IceThrone with fresh lists before and after the rename should give identical vertex positions, the same anchors and delays list lengths, and matching values. It should also assert that anchors.Count and delays.Count equal the mesh's vertex count, and that every delay lies within 0..1. A clean compile across the whole partial class confirms that no call site was missed.